The actor field set no longer builds. Elsewhere in the project, several shared pieces have been renamed: the check-box, combo-box and numeric up-down field controls, the fill-table type enumeration, the shared current-record holder, and the base class's field-update helper. This file still uses the old names. The actor panel should compile and behave exactly as before against the renamed shared types. That means the same controls, the same lookup-table fill order, the same single-row check and the same column updates. Without this, the editor that hosts this panel cannot build.

Today ActorFieldSet declares seven field controls: three check boxes for Persistent, ShowInherited and Abstract, three combo boxes for ConcurrencyID, MultiplicityID and ClassTypeID, and a numeric up-down for SpaceSetting. It creates them in InitializeComponent2. Its SendTable override switches on FillTableType values and copies the delivered table into currentRecord. The combo-loading method calls OnFillTable once for each lookup table. Each call is followed directly by LoadTheseItemsInTheComboBoxToBeChosen on the matching currentRecord table. The record load fills theActorTable through OnFillTable, asserts that exactly one row came back, and pushes the row's values into the fields. Each per-field UpdateRecord handler forwards to UpdateField with its column name and two false flags.

The cause is purely a naming mismatch. The sibling field sets, CLASSFieldSet, DIAGRAMFieldSet and OperationFieldSet, are being moved onto the new names in the same sweep. Their shape matches this one. The check box becomes AAAAABAB4601, the combo box AABAAABB5851 and the numeric up-down ABBAAABA3228. FillTableType becomes BABBBAAA4166, and member access through currentRecord becomes BBABAAAA302. The base-class update helper that this file calls is probably now AAABABAB1513, so I need to confirm that its signature still takes sender, column name, message, two booleans and the event args. The enum member names such as BAABBBAA4194 and the table properties such as ABBABABB5523 stay the same. Only the type or holder prefix changes, and I'll keep those member names as they are.

I'll do a straight one-for-one substitution. I won't restructure, for example by pulling the repeated fill-then-load pairs into a loop over a table of combo boxes and fill types. The comments in this method insist that each OnFillTable must sit directly before its combo load, because SendTable overwrites the shared table that the next line reads. A loop would keep that order, but it adds risk and review burden to what should be a mechanical rename. It would also make this file diverge from the siblings, which keep the explicit pairs.

The field types need care. CLASSFieldSet uses a text-box control for SpaceSetting, but this class uses the numeric up-down. I have to map that field to ABBAAABA3228, not to the text-box type AABAABAA5850. A careless copy from the sibling would silently change the editor's behaviour. The comment in the record-load method names currentRecord.theActorTable, so I'll update it to the new holder name and it won't mislead. I should also check BBABAAAA302. If it is a static holder rather than an instance field, then the earlier per-instance assumptions stay valid only as long as the fill and read happen synchronously. The existing comment already says they do.

Beyond this file, every other field set and anything that still references the old control, enum, record or helper names has to move in step. That includes the designer-region code in the other panels. I also need to check that event wiring in InitializeComponent2 still binds to the same UpdateRecord handler signatures on the renamed controls. The handlers keep their names, so the wiring lines should only need the type change.

The first test is a clean build of the whole project. After that, a behavioural test should pin down three things. Loading an actor item should fill the ClassType, Multiplicity and Concurrency combos in that order, each from its own table. The single-row assertion should still fire when theActorTable does not hold exactly one row. And editing each control should raise an update carrying the right column name, for example "SpaceSetting" or "Persistent", with both flags false.